The screen-configuration button handler in the config form uses throwaway names, `t` and `p`, for the delegate that sends the request and for the background thread that runs it. Anyone reading it has to work out what they are. Rename them to say what they do, with no change in behaviour.

Today the handler builds a ThreadStart lambda named `t`. Under a lock on `client` it sends the screen configuration to the hub. Any exception is caught and shown through `showMessageVisor` as "Ocurrió un error tratando de Configurar la Pantalla". The handler then wraps the lambda in a Thread named `p` and starts it. The code works, but the one-letter names hide which value is the work and which is the thread. I'll rename them to `sendRequest` and `thread`. The same cleanup probably applies to the `aux` ListViewItem variables in the status form, which become `item`.

This is a pure rename of two locals, so the lambda body, the lock, the exception handling and the thread start stay exactly as they are. There is no logic to test. Nothing outside the method can refer to these locals, so a build is enough to confirm it.